When the main menu scene is built, the matchmaking dialog's default intro prefab ("Dialogs/Matchmaking/DefaultMatchmakingIntro", named in Data/Scenes/Dialogs.json) has an Animator with no controller, because the project does not hold that art. The intro's states never run, so searching never visibly turns into starting a match. The intro should show its searching state until the match starts, then play its StartMatch state through to the end. If a controller is ever supplied, it should be left alone. This keeps the matchmaking flow from the menu behaving as it does in play.

The menu scene builder places the context root, the dialog canvas with its DialogController and provider, and the event system. It then activates them. Nothing touches the matchmaking intro, which is a resource the dialogs load. Its private `animator` field points at an Animator whose runtimeAnimatorController is probably null. That leaves MatchmakingIntro with no states, so any code waiting on the intro's state would likely stall.

I want to finish the intro once, during scene build and before the objects activate. I load the prefab through GameData.Resource with the MatchmakingIntroPrefab path. I read `animator` by reflection, since it is not public. I give it a RuntimeAnimatorController named "MatchmakingIntro". Its default state is "Searching". A transition on the "StartMatch" trigger leads to "StartMatch", and "StartMatch" moves on to "Started" once it has played through. The state names need a check against what MatchmakingIntro actually sets and waits on. Patching in the builder seems better than changing MatchmakingIntro itself, because the runtime code should stay as it is. The gap is only missing art. Other GameData work in this change, such as named children and "with" objects, covers the prefab's structure, but an animator controller is not something the JSON fills.

For edge cases, I return early if the resource is missing or is not a MatchmakingIntro. I also return if the field is null or if a controller is already assigned, so real art is never overwritten. A test should load the menu scene and check that the intro's animator has a controller whose default state is "Searching". It should then set the StartMatch trigger, confirm the animator reaches StartMatch and, once that state has played through, Started. A second test should confirm that an existing controller is left unchanged.